Opening an existing receive/pay record in frmRecPay_new does not work. The record's device ID, financial year and receive number are never read from the loaded row, so the "current financial year only" check compares the wrong things. Opening should use the record's real values.

Right now the loop over RS.Columns matches each column by Caption, but it assigns the caption text itself to DevID, FinancYear and ReciveNo. So FinancYear ends up holding the string "FinancYear" rather than the year stored in the record. The guard that follows also tests DeviceID and DevType, which are not the three values the loop fills. Whatever those two hold, the check against Val(objYear.Financyear) runs on a column name, not on data. The fix is to read RS.Rows(0) by Column.ColumnName, keep the matching by Caption as the comment says, and make the guard test DevID, FinancYear and ReciveNo.

The guard probably relies on these three starting at -1, so a missing column still skips the block. I should confirm where they are initialised. An empty RS would fail on Rows(0), and that needs a look. A test should open a current-year record, show that a record from another year is rejected, and show that a missing column leaves the block skipped.